The image-data message constructors find their image-location tags by raw numeric ids, such as 210038 for the breast location, and the same numbers are repeated across several sibling message classes. A reader cannot tell what a number means without looking it up, and an id is easy to mistype in one class and not the others. The local names are also vague (a generic converted-instance name, a bare `_ret`). The lookups should be readable and consistent across these classes, with no change in which tag is read or how the location is resolved.

In this constructor, `ConvertToMessage<ImageData4Message>(message)` builds a separate instance, and its plain members are copied onto `this` at the end: Id, PreviewFileToken, Application, CreateTime, DataType, PatientInfo, Files, Comments and Carotid3DInfo. The image location is resolved separately. It looks up the registered tag 210038. If `HasTag` finds it and `GetMessage` returns non-null, `BreastImageLocationMessage.Convert` runs, and a non-null result is assigned to `ImageLocaltionMessage`. The problem is readability and duplication. The bare 210038 says nothing, and the sibling classes repeat it next to 1210032 and 1210091 for the liver and position tags.

I want to replace the literal with a named id, `TerminalTagId.BreastImageLocationMessage`, and use the same member in every sibling class, so the number is written in one place. If that enum or constant set does not exist yet, it needs entries for breast, liver and position. Each must resolve through `MessageTag.GetRegisteredTag` to the same registered tag as the old literal. Otherwise location parsing breaks without any error. While I am here, I will rename the temporary to `converted`, since it holds the converted copy and not a location, and rename `_ret` to `_breastLocation`. The null checks, the keep-previous-value behaviour when conversion yields null, and the member copy list stay exactly as they are.

The other image-data classes with breast, liver and position checks get the same treatment. Their check order, which sets precedence, must stay the same. A test should convert a message that carries the breast location tag and confirm `ImageLocaltionMessage` is populated as before. It should also confirm that a message without the tag, or whose conversion returns null, leaves the location unchanged, and that the copied members match the source.